In the InMobi setup, some loop variables carry names that don't match what they hold. The age-group and gender loops over the config use `level`, as if they were log levels. The console's age-group loop reuses `g`, which right above it stands for a gender. This misleads anyone reading the code. The loops should be renamed for what they iterate, with no change in behaviour.

At init, the code iterates `cfg.ageGroup` and `cfg.gender` with a variable called `level`. That name probably comes from the log-level handling nearby, and it suggests the values are log levels when they are actually age groups and genders passed to `InMobiBridge.setAgeGroup` and `setGender`. In the console registration, the gender loop correctly uses `g`, but the age-group loop right after it uses `g` as well. The two scopes don't overlap, so it compiles and works, yet a reader has to stop and check which `g` is which.

I'll rename these to `ageGroup` and `gender`. This matches the cleanup going on in the sibling network files: `dconsole` to `registrar`, `appLoving` to `appLovin`, `NETWORK` to `network` for parameters, and `showInterstitial` to `showIncentivized`. I'll leave the gender loop's `g` alone, since it is accurate enough. Naming the foreach variable `gender` while it iterates `cfg.gender` is fine, because the member access is qualified. The lambdas capture the foreach variable, and C# gives each iteration a fresh variable, so every registered console action still sets its own value. The registration label text stays `age group=` with the same value. Nothing outside these loops refers to the old names. No test is needed beyond confirming that the console entries and the init calls behave as they did before.